Several enemy interactions behave differently from the original game, and the enemy tests either assert the wrong behaviour or do not cover it. Hitting the invulnerable hand enemy should register its "無効" sound promptly, at 0.72 s rather than 0.85 s. When the player takes damage from it, the knockback should throw the player back and slightly upward. A player standing four rows above the hand must be out of its reach. A zombie with 3 HP must die when hit by the level sword and then by the transformed sword.

Today the scenario "So......../#" (attack at 0.7 s, then walk right into the enemy) plays "無効" at 0.85 s. The damage sound comes at 2.97 s, and the player ends at (187.4, 416, 0), so the knockback is purely horizontal. The expected timings and positions are 0.72 s for "無効", 2.98 s for "ダメージ", and (208.6, 421.3, 0) after the hit. So the attack's hit check probably resolves too late, and the damage reaction lacks the vertical component and full distance. I will fix those in the game logic and update the three assertions to the corrected values. The earlier checks in that test stay as they are: HP 5 in the first dump, the player at (112, 416, 0), and no "敵ダメージ".

Two gaps have no coverage at all. One is the hand's reach. A layout with the player four rows above the hand, left for 3 s, must produce no "ダメージ". I would rather pin that boundary with a scenario than trust a range constant nobody asserts. The other is damage stacking across sword states. A zombie with HP 3 takes 1 from the level sword and then 6 from the transformed sword. That second hit has to kill it, not leave it alive or double count.

For the zombie I'm asserting the kill through observable output. "敵ダメージ" should be followed directly by "コイン出現" at 7.72 s, since a coin appearing is how the game signals the death. The input script walks left to pick up the transformation and returns right before attacking. The timing is fragile if movement speed changes, but it pins that the transformed damage applies after a state change mid-level. Other test files change alongside this work, but they are unrelated to enemy logic.